The hotkey setup maps each list index to a registration ID using bare hex numbers such as 0x1F40 through 0x1F69. Nothing says which monitor function each number belongs to, and the indexes do not line up with the numbers in order. That makes the code hard to read and review, and it is easy to pick the wrong ID when adding or moving a hotkey. Each ID should name the function it stands for, such as dynamic contrast, game timer or volume mute. The IDs the code registers must not change.

Right now the switch on `index` assigns `reg_id` from 39 literal hex values, one per case from 0 to 38. Most of them climb from 0x1F40, but the order breaks in places. Case 7 takes 0x1F61, case 9 takes 0x1F68, cases 12 and 13 take 0x1F66 and 0x1F67, and case 23 takes 0x1F5B. Only one of these cases carries a hint of meaning, the "movie" comment on 0x1F51. To find out what 0x1F5E is, I have to trace it back through the UI. This is the weak spot for maintenance: the values are correct, but they are opaque.

I plan to give every ID a named member of a `HwdnHotKey` enum and assign `(int)HwdnHotKey.X` in each case. The cast is needed because `reg_id` is an int. An enum suits this better than a set of separate const ints, because the hotkeys form one closed family and other code can switch on it or log it by name. A lookup array indexed by `index` would be shorter, but the switch keeps the index-to-function link readable one case at a time. It also leaves the control flow the same, so the change stays purely about naming. It matches the other cleanup happening alongside, where the "OSDSidekick" string passed to `FileAccessSet.GetAutoUpdate` and `SetAutoUpdate` becomes `APPNAME`.

The main risk is getting a value wrong. Each member has to carry the exact number its case used before. For example, `RefreshRate` must be 0x1F61, `AdaptiveSync` 0x1F68, `Overdriver` 0x1F5B, `Input` 0x1F5D and `BC` 0x1F69. The enum members therefore need explicit initializers. If they relied on implicit sequencing from 0x1F40, every gap and reordering would quietly shift the IDs. I also need to check that no two members share a value. Two hotkeys with the same ID would clash at registration or when the hotkey message is dispatched. Some member names keep the spelling I am giving them, such as `DynaminicContrast` and `ImageBoostStrom`, and I should apply them consistently wherever they are used.

Other parts of the code probably still use these same hex numbers. The likely places are the handler that reacts when a registered hotkey fires and any code that unregisters them. Those places need a look. If they keep raw literals, they still work, but the naming stays half done. If I convert them, they must use the same enum members so that registering and handling agree. If the enum is used in a switch over the incoming hotkey ID, that ID needs a cast the other way.

The switch still has no default branch. An `index` outside 0 to 38 leaves `reg_id` at whatever value it already had, just as before. I am not changing that behaviour here, and whatever the rest of the method does with such an index stays the same. Case 19 keeps its "movie" comment, which the enum name now makes redundant but harmless.

A test should check, for each index from 0 to 38, that the method produces the same `reg_id` it produced before, using the old hex value as the expected result. This is the only thing that can silently break. It should also check that all enum values are distinct and all fall in the 0x1F40 to 0x1F69 range the old literals used. If the hotkey handler is converted too, a round-trip check would help: pick a function, register it by index, then dispatch its ID and confirm the handler recognises it.